Several local variables and a field in the EvmeLio codebase have cryptic or misleading names. Examples are the mouse gesture field `_mouseGes`, a `MethodInvoker` called `cashRestLoad` that actually loads play lists, and in other forms `vf`, `sA`, `sItems`, `cMax`/`cPlay`, `result1`, `stStatus` and `pathArray2`. These abbreviations and leftover names make the code harder to read and maintain, and a newcomer cannot tell what the values hold. The wanted outcome is descriptive, consistent names throughout, with behaviour left exactly the same. This is a readability cleanup only.

In this display form the mouse gesture helper lives in a field named `_mouseGes`. It is created at declaration, its gesture is started when the right button goes down if `cont.Config.EnabledGesture` is set, and it is finished on release, where `FinishGesture` returns the list that decides whether the context menu appears. It is also disposed in `Dispose`. Further down, in the branch that sets the play list status to "リスト取得中", a `MethodInvoker` named `cashRestLoad` first wraps `SetTempPlayListRun` for `BeginInvoke` on the play list control. The code polls until that call completes. The same variable is then reused for `SetPlayList` and invoked asynchronously. The name has nothing to do with what the delegate does, which is load the play list.

I plan to rename the field to `_mouseGesture` and the delegate to `playListLoader`. I am keeping the single reused variable rather than splitting it into two delegates, because the aim is readability without touching control flow. The first call still has to finish before the second starts, and that stays as it is. A private field rename stays inside the class. All four uses here (declaration, Dispose, StartGesture, FinishGesture) need updating, and I should search the project to confirm nothing else reaches `_mouseGes`, for example through reflection or a designer file.

The same pass covers the other forms. `pathArray2` becomes `newPathArray`, `vf` becomes `versionForm`, and `stStatus` becomes `status`. `cMax`/`cPlay` become `durationText`/`positionText`, and here I must keep the output order position then duration. `result1` becomes `answer`, and both `sA` and `sItems` become `subItems`. Each of these is a local, so the risk is limited to missing a usage, which the compiler will catch.

No new behaviour needs testing. A clean build is the main check. A quick manual pass should confirm that gestures still work, that the time label still reads position over duration, and that the play list still loads after the temporary list.